The vehicle interior and exterior views each gate their add-new and edit controls on a different, ad hoc security right, and each loads the same lookups under a differently named collection. So the same permission or colour list behaves differently from one vehicle type to another. Every view should use one consistent set of rights and lookup collection names. That way administrators get predictable access and all views fill the same lists.

In this interior view the add-new entry on `_cbInteriorColor` and the `_btnViewFeatureDescriptions` button are turned off when the user lacks `SecurityRight.VehicleInteriorSet`. The colour and feature lists load from `VehicleIntColor1Collection` and `VehicleInteriorFeaturesCollection`. Sibling views use unrelated rights for the same gate, such as `UnstockVeh`, `NewAddCaravanInterior` and `VehicleCanEditVehicleInfo`, and other names for the same collections, such as `INTCOLOR`, `InteriorColors` and `VehicleIntColor1`. I'm moving this view to `VehiclesTabsInteriorEdit`, `VehicleColorInterior` and `VehicleInteriorFeatures`; the interior siblings also adopt the two collection names, though only `MachineInterior` adopts that right and the other two use `VehiclesFunctionsAddOtherLookups`. I'm keeping each call site explicit rather than adding a shared helper, because the views differ in which controls they disable.

The rest of the method stays as it is. SetItems still runs before the selections are assigned, and the ids and flags passed are unchanged. As the comment notes, nothing re-enables the controls for a later vehicle; I'm not touching that here. The enum definitions, and any remaining references to the old names, still need a look elsewhere. A test should pin that a user without `VehiclesTabsInteriorEdit` gets no add-new entry and a disabled button, and that both lists come from the renamed collections with the stored ids selected.